Missile and laser tower research currently slows those towers down. Each research level lengthens the time between shots instead of shortening it, so players who invest in Research_Tower_Missile or Research_Tower_Laser are penalised. Higher research levels should make these towers fire faster.

In WeaponSystem, the interval getter takes modRate. When Research_Tower_Missile or Research_Tower_Laser is above zero, it multiplies modRate by that research level. Because the value is a time between shots, level 2 doubles the wait, which is backwards. The fix is to divide by the level instead, so level 2 halves the interval. The existing greater-than-zero guard still protects against dividing by zero, and level 1 still leaves the rate unchanged. I also need to correct the comment, which currently describes the wrong behaviour as if it were intended. Whether a linear division is the right balance curve is a separate design question. What matters here is getting the direction right, and division mirrors the existing structure.

A test should set missile research to 2, build a Rocket tower with an enemy in range, and measure the time between two consecutive hits. Against the rocket's 2.9 s base interval, the gap should come out at roughly half, about 1.45 s. I'll allow a small tolerance window around that value.